When the bridge writes boards into a drawing, the view stays wherever it was, so the new geometry often ends up off-screen and the user has to zoom to find it. After a write, the drawing should fit its contents in view. A failure to adjust the view must never turn a successful write into a failure.

Right now the batch writer places boards left to right in rows, and each board is committed through UpsertBoardInDocument in its own transaction. Nothing touches the view afterwards, so whatever the editor was showing before stays on screen. I want a small helper, TryZoomExtents, that the write path calls after its commit. It refreshes the database extents with UpdateExt(true), then centres and sizes the current ViewTableRecord on Extmin/Extmax and sets it back through the Editor. I'm writing the geometry myself instead of sending a ZOOM command. It runs synchronously and doesn't depend on the command line being free while a request is being served.

An empty drawing leaves Extmin above Extmax, so I check for that and return false instead of setting a negative width. The whole body is wrapped in a catch-all that returns false, because the data is already committed and a view error shouldn't surface as a failed request. The call sites in the write routes still need wiring. A test should check that an empty drawing returns false, and that a written board ends up inside the view bounds.